After feeding the chick and ranking up, the newly unlocked items (body part Body03, the Cake stamp) are saved under "NewType", but a restart does not offer them again. They should be available after a restart, with no unlock pop-ups and no change to the saved progress.

Today Unrock records unlocked ranks in PlayerPrefs under "NewType", and FoodUnrock adds the new types to the Partsselect and AddStamp lists. It also instantiates OriginalItem pop-ups whenever the type string is non-empty. Nothing replays the saved ranks when the scene loads, so a fresh start shows only the base items. I'll add a Start in Unrock that reads the "NewType" array and calls FoodUnrock for each entry. I'm reusing FoodUnrock instead of duplicating the unlock logic. While replaying, a restore flag makes both pop-up branches skip instantiation. Replaying probably changes o and may rewrite "NewType" or toggle DressUpCanvas and StampCanvas. So afterwards I reset o to 0, write the original array back, and restore both canvases' active state.

The feeding test should go on past the rank-up. It calls Restart and BuildFeeding, then checks four things: Partsselect.Type contains "Body03", AddStamp.ADStamp equals just "Cake", "NewType" is still a single 0, and the items container has no children. Then it checks NoErrors.